Two faults in parking management need fixing. First, a daily tariff charges only the whole days of a stay. The hours left over after the last whole day are never charged, even when the tariff sets an hourly price for part-days, so long stays are undercharged. Those leftover hours should be billed at that price. Second, when an exit display's connection has dropped, its socket stays registered. A later exit at that door still tries to send the price to the dead connection. The stale display should instead be dropped quietly, and the exit should go ahead.

In the daily branch of the price calculation, the loop over the tariff details adds a charge for each whole day of the stay and then returns costSoFar. Nothing reads DailyLessThanWeekHourPrice there. A stay of three days and 23 hours therefore costs the same as one of exactly three days. The fix is small: after the loop, if DailyLessThanWeekHourPrice is set, add time.Hours times that price. time.Hours is the hour part of the TimeSpan, so it counts whole hours from 0 to 23 and ignores leftover minutes. When the price is null, nothing changes, so the existing daily assertion of 2000 for three days and two hours still holds. I keep that case and add one with an hourly price of 20 and an entrance fee of 50. For three days and 23 hours, that should give 1000 plus 500 plus 500 for the days, 460 for the hours and 50 for the fee, which is 2510. The weekly assertion stays as it is.

On the socket side, AddWebViewSocketAsync stores the socket under its door ID and then waits on a TaskCompletionSource that nothing completes. When a display disconnects, its entry stays in _WebViewSockets. SendWebViewAsync looks the door up and calls SendAsync on whatever socket it finds. For an aborted socket that send fails, and the entry is never cleaned up, so every later exit at that door hits the same dead socket. I could catch the send's exception, but checking the socket's State first is clearer. Anything other than Open means the display is gone, so I remove that entry and skip the send.

I want to remove the exact key and value pair I looked up. That way a display that has just reconnected under the same door ID is not dropped by mistake. ConcurrentDictionary's TryRemove takes a KeyValuePair, and since these dictionaries are written from separate /ws requests as well as read from exit handling, a concurrent collection is the better choice anyway. I switch both aliases, Dictionary and DictionaryDoors, to ConcurrentDictionary. The Remove calls in the replace-on-conflict paths become TryRemove with a discarded out value. Door ID 0 still counts as having no socket, because FirstOrDefault returns a default pair when nothing matches.

The web view page has a related problem. Its receive loop catches exceptions only when the loop's socket is still the current _Socket. An exception from a replaced or aborted socket therefore escapes the handler entirely. I let the catch take every exception and show the error dialog only when the socket is still current, so an old loop ends quietly.

The test should reproduce the real situation. I create a socket over Stream.Null and abort it, then register it for door 38 without awaiting, since that call never completes. I clear the synchronization context first, as the /ws request has none, so the registration behaves as it does in the service. Then I call SendWebViewAsync and wait for it, the way ServiceController does. Finally I read _WebViewSockets through reflection and assert that key 38 is gone. That pins down both that the send does not throw and that the stale entry is removed.